In the help screen, the section switches for "buildings" and "gameplay" each sit inside their own section as a toggle. The section selectors should be grouped together as tabs on the help view, so players can switch sections from one consistent place. The help test needs to follow the new layout.

Today the help test reaches the section switches at paths like MidCanvas/HelpView/_buildings/toggle and MidCanvas/HelpView/_gameplay/toggle. That means each section carries its own toggle. I am moving these switches into a shared tab strip, so the paths become MidCanvas/HelpView/_tabs/buildings and _tabs/gameplay. The topic toggles stay under their sections, for example _buildings/topics[2]/toggle, because only the section selector moves. The test's expectations stay the same: "White House" on entering buildings, "Your Term" on gameplay, and "White House" again on returning to buildings. That pins down that switching tabs still resets to the first topic of each section. I also need to update the help view prefab and code wiring to match.

Other UI tests, such as the queue and save ones, probably need their paths and checks adjusted to the reshaped views.